Two bugs show up on the invoice/product entry form. First, loading invoice details looks up the invoice using the wrong input box. When no matching record comes back, the handler goes on anyway and fills the fields with junk or fails. Second, the product suggestion list keeps its old entries' resources alive after it is cleared, and picking a suggestion can misbehave. Loading details should use the invoice number and stop quietly when nothing matches. Clearing the suggestions should actually free them.

GetItemS builds its query filter on ghabz_info.idghabz_info from ctype.Text. That is the type selector, not the invoice number, so it should use txtfact.Text. It then reads MSG[0] and MSG[1] with no check. DB.KEY2 probably returns "nothing" in the first slot when there is no row, so on a miss idtype and boneh get set to that marker. I need to confirm that convention in DB. An early return when MSG[0] == "nothing" leaves the form untouched in that case.

In the suggestion panel, flowKala.Controls.Clear() only detaches the user controls. It does not dispose them, so every keystroke leaks handles and event subscriptions. I'll add a helper that disposes each child, looping backward because Dispose removes the control from the collection. The ItemClicked lambda runs inside one of those child controls' own event. Disposing it synchronously there would tear down the control while it is still raising the event. So on that path I defer the cleanup with BeginInvoke, and the rebuild path calls the helper directly. A test should confirm three things: a nonexistent invoice number leaves the fields unchanged, clicking a suggestion sets cnamekala and empties flowKala without an exception, and the control count goes back to zero after repeated typing.